Two things are wrong in the selection panel. A companion drawing opened from it comes up read-only, so the user cannot edit it straight away. Also, the BOM structure choices should be named the same way as everywhere else in the add-in, using the shared wording.

When the user opens a companion file whose kind is CompanionKind.Drawing, the panel calls InventorBackend's Documents.Open with asReadOnly: true. The drawing is meant to be worked on, so the read-only open only makes the user reopen it. I will drop that argument and rely on the default open mode. I still need to check that the default really is writable. Any other companion kind keeps going through CompanionFileLookup.OpenWithShell, and the status colour still follows result.Ok.

The combo item for BOM structure gets its text from BomStructureOperations.Describe. BomStructureOperations now names structures with BatchDrawingFilter.Describe, and BomRow does the same for its "BomStructure" field. The panel should call BatchDrawingFilter.Describe directly so that all three say the same thing. I use the fully qualified name because the file probably does not import BrareTro.Backend.AutoDrawing. That still needs a look, and I also need to check whether any other callers use the old Describe. A test should open a drawing and confirm it is editable, and should check that the text of each item matches BatchDrawingFilter.Describe for its value.